The in-world keyboard screen that the host builds has no keys, so any test that needs to type into an input field has to put its own five fake keys into the keyboard prefab first. That hides whether the real screen is usable and copies the key structure into tests. The host should build the keyboard with a proper layout: a letter board with digits, letters and function keys, and a symbol board with symbols and function keys. The J56 test should then type, shift, delete and submit using those real keys.

Right now the J56 login test passes a second setup lambda to the fixture. That lambda calls a local Key helper to add "a", "b", Shift, Backspace and Enter under the KeyboardScreen prefab. Each key gets a Highlight image, then a TextMeshProUGUI label, a StateButton with its typeKey set, and a KeyboardKeyFunc for function keys. Press then finds the key with Single by name. So the test makes up the keyboard it is testing, and any other code that opens the keyboard finds it empty.

I want to build the keys once in the host's per-type setup for KeyboardScreen. It fills _letterKeys with digits, lowercase letters and Tab, CapsLock, Shift, Backspace, Enter, Space, Symbol and Close. It fills _symbolKeys with punctuation plus ABC, Shift, Backspace, Enter, Space and Close. The host's helper keeps the same child order the test relied on: highlight first, then the label. It adds a Button, and it sets StateButton.typeKey and KeyboardKeyFunc.buttonFunction by reflection, parsing the enum values from strings, because the host reaches these types through SceneBuilder.Find rather than referencing them directly. With the keys in place, the test's Key helper and its setup lambda go away.

One thing has to change with it. Shift, Backspace, Enter, Space and Close now appear on both boards, so Single on the name would throw. Press switches to First. That probably picks the letter-board key, since that board is filled first and GetComponentsInChildren walks the hierarchy in order. This is worth checking if the boards sit in the other order in the scene. The test should still show that "a", Shift then "b" gives "aB", that Backspace deletes, and that Enter submits "aB". It should do this through the host-built keys, not through keys it adds itself.